When a generic interface's parameter sections are out of order, building the error message that lists the sections crashes if any entry in LibraryParameterInfo is null. The user sees a null-reference failure instead of the intended ordering error. Null entries should be skipped so the proper message always appears.

The ordering check earlier in this method skips null parameter infos, by the comment's own account. When it finds a bad order, it builds a PolymorphicPartException message that lists every section. That listing loop dereferences LibraryParameterInfo[parameterIndex].Section with no null check, so a null entry throws a NullReferenceException and hides the real diagnostic. I fetch each entry once, skip nulls with continue, and append only non-null sections.

Once entries can be skipped, the separator can no longer depend on parameterIndex > 0. A null at index 0 would leave a leading ", " before the first section. So I record the builder's length right after " But they are in order: " and add a comma only when something has been appended since then. Tests should cover a null at the start, a null in the middle, and the all-valid case. The message should contain only the real sections, with clean separators, and the PolymorphicPartException should still be thrown.